The "Select a file" button on the main form does not work. Choosing a text file should show its path and its lines, and put the form into single-file mode so Start processes that file. When a folder is loaded, clicking a file in the folder list should show that file's lines in the main list. The website picture also does nothing under Mono on Linux, because a bare address is not opened there. Without these, users cannot pick a single file, preview files in a folder, or reach the site on Linux.

The form already has a folder button, Button2_Click. ListBox2_SelectedIndexChanged calls Текст_файла, but I need to give that routine a body that fills ListBox1. Button1 needs a click handler. PictureBox1_Click_1 calls Start with only the address, and Mono does not pass that to the desktop's opener.

In Button1_Click I return early if OpenFileDialog1 does not return OK, so cancelling changes nothing. I read the lines with Encoding.Default before I set PATH_FILE, so a read failure leaves the earlier selection in place. After a good read, TextBox1 gets the path and ListBox1 gets the lines. The folder-mode counterpart is TextBox2, so I clear it, set тип_роботи to "Файл", and call Button_Start. I think Button_Start updates the Start button's state, but that still needs a look. Errors go through the same ProjectData pattern as the other handlers. Текст_файла returns when nothing is selected, which covers the list being cleared. Otherwise it loads FOLDER_PATH joined with the selected name. For the site I add a Unix branch that runs xdg-open with the address and leave Windows as it is. I keep this inside the handler rather than changing Start in general.

The tests drive the form through its controls on an STA thread and answer dialogs from a timer. Selecting a file must put the path in TextBox1 and the lines in ListBox1. Selecting index 0 in ListBox2 after picking a folder must show that file's lines. Start after a file is selected must write the result next to the file. Those checks pin down the mode switch.